Several setup test classes each carry their own copies of the same helpers: writing or deleting an HKLM value, and reading, setting or invoking private SetupForm members by reflection. The copies are near-identical, so they can drift apart and any fix has to be made several times. This test class should use one shared definition of these helpers, and its tests should behave exactly as they do today.

Right now this test class defines a private static Put that opens HKLM with CreateSubKey and calls SetValue, or DeleteValue when the value is null. It also has a FindField lookup on SetupForm with instance, non-public and public binding flags, wrappers Field<T> and Set built on it, and a Call that invokes a method and rethrows the TargetInvocationException's inner exception. The sibling test classes have the same Put, plus a SetRegistry that records the old value in a restore list. I am moving the registry code into a shared static TestRegistry class next to FormReflection, which already holds the reflection Call. Here I delete Put and add using static directives for both shared classes, so the existing Put calls resolve to TestRegistry.Put without any edits. Read stays local, since no other class uses it.

I keep the instance wrappers Field<T>, Set and Call so the tests can go on passing only a member name. The wrappers for Field and Call have the same names as the static members they wrap. A bare call inside them would find only the instance method, whose parameters do not match, and fail to compile, so I qualify them as FormReflection.Field and FormReflection.Call. Set forwards to SetField, which needs no qualifying, and I still need to confirm that FormReflection defines Field and SetField. The tests already cover this. Their registry writes, field reads and the rethrown inner exceptions should all work as before.